When an arc (grenade-style) bullet launches, the flight-started event reports the velocity the projectile will have when it lands, not the velocity it leaves with. Anything reacting to launch, such as aiming, effects or sounds, therefore gets the wrong direction and speed. The event should carry the launch velocity.

In ArcBulletFlight, flightTime is computed as the XZ projection magnitude of targetDelta divided by the XZ magnitude of grenadeVelocityProjections. That flightTime is then passed to GetMomentaryVelocity, and the result goes into BulletFlightStartedEventArgs. A comment even says this is the landing-time velocity handed to the start event. For a ballistic arc, the landing velocity has the same horizontal part but its vertical part is probably flipped or otherwise changed by gravity, so listeners get a downward-pointing vector at launch. The fix is to sample GetMomentaryVelocity at time 0 so the event gets the initial velocity. I'll also remove the misleading comment.

flightTime is still computed and probably still used later to drive the flight, so it stays. A test should check that the velocity in the started event matches the launch velocity, with an upward vertical component for an upward arc. It should also check that its horizontal direction follows xzNormalizedProjection.